When a handler of the unmergeable-types event sets StopMerge to true, merging a job with a profile keeps going, and leaving it false stops the merge. The flag should work as its name says. Stopping the merge of two elements must be possible when asked for.

The wrapper event handler builds a DifferentTypesDetectedArgs from the source and destination types. It raises UnmergeableTypesDetected, then copies subargs.StopMerge directly into e.Continue. The doc comment even describes it that way, saying that setting it true lets the merge go on. So a subscriber who sets StopMerge = true gets Continue = true, the opposite of what the name promises. A subscriber who does nothing leaves it false, which halts the merge by default. The fix is to negate it, e.Continue = !subargs.StopMerge, and rewrite the comment to say that true stops the merge of the two elements and false lets it go on. I keep the property name and don't rename it to Continue. That name is what callers already use and is what they mean.

Any existing handler that set StopMerge = true to keep merging will now stop. Those subscribers probably need a check. A test should merge a transfer job with a profile whose element types differ. It should show that the merge stops when the handler sets StopMerge and proceeds when it leaves the flag false.